After the contact records are loaded from the file at startup or on a reload, the score totals (the QSO count and point labels) do not reflect those records. They should agree with the loaded log right away, so a restarted session shows the correct score.

There are two load paths. Both rebuild the in-memory records list and set LastLoadedPrimaryKey and LastLoadedPrimaryKeyNumberIncrement. One of them also reads the edit and delete date from the file attributes. Neither path touches the score totals. That means the totals probably stay at whatever they were before, often zero after a restart, until some later logging action recalculates them. The fix is to call ScoreTotalsRefreshFromRam at the end of each load path, after the records and primary-key bookkeeping are settled. I prefer this to refreshing lazily from the UI: a load is exactly when the totals stop being valid, and the records in RAM are already complete at that point.

For the edge cases: an empty file gives a count of 0, and the refresh should still zero out the totals. I still need to check whether ScoreTotalsRefreshFromRam is safe to call before the form's labels exist. A test should log a few contacts, restart the program on the same home, and then check that lblQSO1, lblQSO2 and lblQSO3 match the totals from before the restart.